The garden tests, like the other test classes, label themselves and each test with job numbers: "Jobs 13-27" on the class, and "Job 16", "Jobs 14, 15" or "Job 23: rain" above single tests. Those numbers point into a job list that a reader of the tests does not have. Where a comment is nothing but a number, it explains nothing. Where it adds text, that text is what matters. I want the comments to describe the screen or behaviour under test in plain words, without job numbers, so the tests can be read on their own.

The garden test class opens with a comment that says it covers "Jobs 13-27" for the main screen and the garden in 4_main. Most of its tests carry a job tag above the [Fact]. Some tags are only a number, such as "// Job 13" over MainScreen_ShowsCountsAndRechecksTheContentVersion, or "// Job 18" and "// Job 25". Others are a number followed by a real remark, such as "// Job 16: tapped the moment it is ripe." or "// Job 22: the server's balance differs (511): it is read again and the window closes." The numbers refer to a job list that does not live next to the code. To someone reading the tests they are noise, and they can drift out of date without anyone seeing it.

I am dropping the numbering, not fixing or documenting it. Keeping it would mean maintaining a second index that the test names already replace. Names like Sprinkler_RechargesNowForAStar or PotSkin_BuysTheGoldPotAndPutsItOn say more than "Job 23" ever did. I also don't want to rename or regroup any test, because that would mix a behaviour change into what is meant to be a comment cleanup.

The rule is simple. A comment that is only a job number goes away entirely. A comment with text after the number keeps the text, with its first letter capitalised. So "Job 23: rain" becomes "Rain", "Job 19: the free event seed" becomes "The free event seed", and "Job 27: the garden by the time of day" becomes "The garden by the time of day". The class header keeps its description, "The main screen and the garden (4_main), from the Player's start," without the range.

There are some edge cases. The bare-topic comments for the sprinkler (Rain, Upgrade, Recharge now, Skin) now read thinly on their own. They still tell apart tests that sit far apart in the file, so I keep them. The 511 note on the resync test carries real information about the server response, so it stays word for word. Methods that had no job comment, such as the helpers above the [Fact]s, stay as they are. No code, assertion or helper changes, so no test should behave differently.

The same cleanup has to run across the other test classes, or the numbering lingers half-removed. The start tests, extras, tutorial, menu, collection and town classes all carry "Jobs N-M" headers or per-test tags. The menu file has combined references like "Jobs 46 and 45's mail mark", which need rewording into prose rather than just stripping. It also has an inline "Job 12:" inside a test body. The collection and town files use numbered banner lines like "53." or "64.". The town header's cross-reference to "the town characters of job 27" should become a plain mention of the characters. I should also search the remaining files for "Job" so nothing is missed.

Since this only touches comments, no new test is needed. The check is that the suite still builds and every test passes unchanged, with identical behaviour. A final search of the test sources for the job pattern should come back empty.